When a manager marks a franchise return-fee debt as collected outside the system, the debt closes, but the record does not show who closed it. The last-updated user stays whatever it was before, for example the system account that created the debt. The closed debt should name the manager who settled it, so that outside collections can be traced to a real person.

In FranchiseReturnFeeDebtService, settling outside is a single bulk update. It sets DebtClosedAt to now, sets DebtResolution to SettledOutside, and sets Reason, and it returns a Conflict if no row was updated. It never touches UpdatedBy or UpdatedByUserName. A debt created with UpdatedByUserName "he.thong" therefore still carries that name after a manager closes it, and the ClosedByUserName in the response probably comes from that field. The fix is to set UpdatedBy to actor.UserId and UpdatedByUserName to actor.UserName inside the same update. Putting them in the same statement keeps the write atomic with the status change, and the existing conflict path still covers a debt that is already collected or held by a reconciliation session. Loading the entity and saving it separately would open a race that the bulk update avoids.

The test goes through the real HTTP endpoint. It logs in a founder under a fresh user name, enables a wallet for a new franchise agency, and writes a ReturnFeeDebt entry directly through LadaDbContext with UpdatedByUserName "he.thong". It then posts to settle-outside with a reason. It should assert that StatusName is "Đã thu" and that ClosedByUserName equals the founder's user name. Asserting both in one tuple pins down that the status change and the actor attribution happen together.